In the block that sets which "running agendas" (mnuSpusteneAgendy…) menu items are visible, the local Boolean is called `test`. It holds whether a group of items should be shown, and the name says nothing about that. Readers have to work out from the calls to nastavMenuItemVisible what the flag means. The variable should have a name that states its role, visibility, so the block reads clearly. Menu behaviour must not change: every item shows or hides exactly as it does now.

The block makes the mnuSpusteneAgendy item visible and then handles three groups of related items. For each group it resets one local Boolean to false, sets it to true when a property of SpusteneAgendy holds, and passes it to nastavMenuItemVisible. JeSkryvatelny controls the hide items (mnuSpusteneAgendySkryt and mnuSchovavatSezSpustAgend). JeUmistitelnyNahoreDoleVpravoVlevo controls the four position items. MaVelkemMaleIkony controls the small and large icon items. The only problem is the name `test`, which reads like leftover debugging and hides that the value means "these items are visible".

I am renaming it to `viditelne`, which says "visible" in the same Czech the surrounding identifiers use. I considered two alternatives. One is to pass each property straight into nastavMenuItemVisible. The other is to give each group its own variable. Both would be tidier, but both change the structure, and I want this to be a pure rename with no risk to behaviour. I keep the reset to false and the conditional assignment exactly as they are, so the order of evaluation is the same. Each group still resets the flag before it sets it, so no value carries over from one group to the next.

The variable is local to this block, so nothing else needs to change. I only need to rename every use inside the block and make sure no other local named `viditelne` already exists in the same scope. A test would check that each group of items is visible exactly when its SpusteneAgendy property is true, for both values of each property, so the rename provably changes nothing.